When an agent holds more commission on a receipt than their percentage allows, the commission-difference regularisation (type 3) is being added to the agent's pending settlement instead of being taken back. An agent who already holds 6.00 where 4.80 is due is paid the 1.20 again rather than giving it back. That excess should appear as a negative amount in the pending agent settlements, like every other regularisation type.

At present ObtieneRecibosPendientesLiquidacionAgentes adds one EsRetornoComision_TMP row for each unsettled regularisation. It sets ImporteALiquidarAgente to g.Importe when g.Tipo equals TipoRegularizacionDiferenciaComision (3), and to -g.Importe for every other type. The constant's comment says type 3 adds to the agent's settlement. That is backwards for F6. DiferenciaComision is what the agent holds over the recalculated commission, so the amount saved under type 3 is money the agent owes. Treating it as a payout pays the agent twice.

The fix is to negate the amount for every type and drop the constant, because the special case has no other use. I also update the method's comment to say that the F6 difference is given back as well. An alternative would be to store a negative Importe for type 3, but the other types keep positive amounts, and negating in one place keeps the sign rule uniform.

The test should extend the existing receipt test. The receipt's DiferenciaComision is 1.2. It should save a type-3 regularisation for that amount and the receipt's agent. It should then check that the EsRetornoComision_TMP row for that receipt has ImporteALiquidarAgente of -1.2, compared to 6 decimal places.